The password step of account sign-up still reaches the account service through the old `Cyvavio.ApplicationServices` namespace import. The services are now reached through `ApplicationServices` in the `Cyvavio` namespace. This screen and the other account screens need to build against that layout without changing sign-up behaviour.

This controller imports `Cyvavio.ApplicationServices` and calls `AccountService.GetCurrentAccountCreationData()` unqualified. It uses it twice: once to read `DriverName` for `InputValidator.IsValidPassword`, and once to store `Password` before segueing to "account_confirmation". With the services now probably exposed as members of `ApplicationServices` inside `Cyvavio`, that import and the bare name no longer resolve. I could add a `using static` or an alias for `AccountService`. Instead I import `Cyvavio` and write `ApplicationServices.AccountService` in full, which matches how the flow, new-or-existing and confirmation controllers are being updated.

The logic stays as it is. An invalid password still sets the localized status text and the invalid colour, and it does not store anything or navigate. Other files need the same edit. Some of them probably also need a `GameEvent` alias to settle a name clash, which I still have to check. A test should confirm that a valid password lands in the creation data and triggers the segue, and that an invalid one does neither.